On the Request NOC page, tapping Request NOC with no internet connection should show the "No internet connection." notice and then give the button back, enabled and labelled "Request NOC". Nothing should be recorded, and a retry once the connection returns should go through normally.

The NOC request flow probably disables btnRequestNOC and swaps its label while a request runs. I suspect the offline branch only shows the no-connection snackbar and returns early, skipping whatever restores the button. That leaves the user stuck on a dead button. The fix belongs in the page's request handler: the button should be restored on every exit path, not only after a server answer. The Settings submit button needs the same look, since it probably has the same pattern.

To pin this down, the existing EFT opt-out test can go offline before its first tap of Request NOC. It sets ALLERIX_OFFLINE and taps Request NOC. It then waits until the button is enabled and reads "Request NOC", and clears the variable in a finally block so other tests are not affected. After that it checks the snackbar text and that EftDetails is still empty. The existing online tap then has to produce NOC-5001 with EFTOptOut "Y", which proves that a retry after the offline attempt still submits.